In the score screen's coin calculation, the local that scales each mode's match award by the result is called `total`. It holds 1 for a win, 0.5 for a draw and 0 for a loss, and it is multiplied into the friendly, round-based, league and tournament awards. A reader naturally takes `total` to mean a sum of coins, which is misleading right next to `matchCoins` and the share-prize `rate`. Please give it a name that says what it is, so the award formulas read correctly. The amounts paid out must not change in any mode.

Right now the score screen sets a float called `total` to 0 and then assigns it in the win, draw and loss branches, at the same time as it picks the Facebook message. The comment in the win branch already explains its meaning: it is an outcome multiplier on the match award. Every game-mode branch then multiplies its base award by it. Friendly uses the friendly award list indexed by `UserLevel - 1`. The round-based mode uses `50 + 25 * currentRound`, rounded with `Mathf.RoundToInt`. League and tournament index their own award lists by the selected league or tournament. Nothing is wrong with the arithmetic. The name just contradicts what the value is, and it sits next to `rate` and `matchCoins`, which makes the formulas look like they multiply two amounts.

I'll rename it to `outcomeMultiplier`, which matches the existing comment word for word. I considered removing the variable entirely and computing a factor inside each mode branch. That would repeat the win/draw/loss comparison four times and pull it away from the message selection it is currently paired with, so a plain rename is the smaller and clearer change. I'm leaving `rate` as it is. Its comment already describes it as the fraction offered as the share prize, and it is a different concept.

The change has to reach every use: the declaration, the three branch assignments, and the four award expressions. Missing one would not compile, because `total` would no longer exist, so the compiler will catch an incomplete rename. The casts stay exactly as they are: the integer truncation for the list-based modes and the rounding for the round-based mode. That keeps half-coin results on draws behaving as before. The "Calculamos el 50%" blocks that follow each award only read `matchCoins`, so they need no edits. I should still search the file for any other `total` that might be an unrelated variable, so I don't rename it by accident.

A test, if one is written around this, should pin the computed `matchCoins` for win, draw and loss in each of the four modes against the current formulas. A draw at an odd base award is a good case, since it checks that truncation versus rounding is preserved. A loss should also be covered to confirm the award stays at zero.